The feedback form's submit handler no longer compiles. The language enum has moved out of SollaDex.Common and now lives directly under SollaDex. The advice box is probably now read through its standard text property rather than ShowText. Feedback submission needs to build and work again in both languages.

Right now btnSubmit_Click checks that txtContact.Text and txtAdvice.ShowText are not blank. It compares Config.Language against SollaDex.Common.Language.English to pick the English or Chinese message. Then it calls ShareClient.NewService().Feedback with the contact and advice text, and it shows "Submitted successfully" without looking at the result. The language type is now referenced across the UI as SollaDex.Language, with a Chinese member in place of 中文. So the Common-qualified name here no longer resolves. I also switch the advice box to plain Text. I should still confirm that this control exposes Text with the user's typed content, because if ShowText differed (a placeholder, for example) the blank check could behave differently.

The fix is to fully qualify the enum as SollaDex.Language, matching the sibling files, rather than adding a using alias. The behaviour otherwise stays the same: the blank-check logic, the message strings and the unchecked Feedback call are unchanged apart from reading Text instead of ShowText. A quick check should cover three things. Empty contact or advice shows the fill-in prompt. The English versus Chinese text follows Config.Language. Feedback receives exactly the typed contact and advice text.